When the default avatar is saved, the payload sent to "default_avatar/save" carries the per-slot data IDs of the worn parts, but the stock mst fields for tops, bottoms, accessories and the rest are not filled in. Those fields should carry the worn parts' mst IDs so the server gets a complete avatar description.

Today the container that builds the defaultAvatar entry resolves each worn part's data ID with DataId against the owned part lists, such as accessoryEarList, using the mst ID from data. The mst IDs themselves are never copied onto the outgoing object, so the stock fields probably go out at their default values. The fix is to assign each mstAvatarParts* field straight from data, from tops through the left ear accessory, next to the data-ID block. I copy them directly rather than deriving them back from the resolved data IDs, because data already holds the mst IDs and no lookup can fail.

I still need to check whether hair and the other body fields have stock counterparts that also need setting. For the test, I extend the existing save test so the sent JSON is checked for mstAvatarPartsTopsId equal to 7 and mstAvatarPartsAccessoryLeftEarId equal to 12, alongside the data-ID assertions it already makes.